The three Winsock coclass wrappers (WinsockClass, Winsock2Class, Winsock3Class) declare their COM interop attributes with bare short casts such as 34, 50, 64 and 0. A reader cannot tell which flags these mean or how the versions differ. I want the same attributes written with named flags and the doc comment to match, with no change in interop behaviour.

Each wrapper currently uses ClassInterface((short)0), TypeLibType((short)34 or 50) and TypeLibFunc((short)64) on AboutBox. Decoding them: 0 is ClassInterfaceType.None. 34 is FCanCreate plus FControl. 50 adds FHidden to those. 64 on the function is TypeLibFuncFlags.FHidden. The WinsockClass doc comment just says "34, while the other two versions use 50", which restates the numbers without explaining them. I will use the enum-typed constructor overloads so the meaning is in the source. I am deliberately not adding constants or helper types, because the enums already exist and read clearly.

The comment on WinsockClass needs rewording to say that it leaves out FHidden, which the other two set. The Guids, DispId(-552), ComSourceInterfaces and DefaultMember stay as they are. The Guid in particular selects the coclass, so it must not move. All three files change together so they stay consistent. A test should reflect over each class and its AboutBox method and check that the attribute values are numerically identical to the old ones: 34 for WinsockClass, 50 for the other two, 64 for AboutBox, and 0 for the class interface.